When a paper contains a listening or spoken topic, the download screen sometimes opens ExamScene instead of ExamReady, and the paper's audio gets fetched twice. A paper with listening or spoken content should preload its audio once and always land on ExamReady.

In Exam_DownLoadAssetsCtrl, the loop over constanData.topics finds the first listening or spoken topic. It starts a preload whose completion calls SceneManager.LoadScene("ExamReady"), and then it breaks. The break only leaves the foreach, so the unconditional preload after the loop still runs. That means two downloads are in flight and two scene loads are queued, and whichever completion fires first decides the scene. Changing break to return ends the method right there. The fallback preload that opens ExamScene then runs only for papers with no such topic, which is what it is meant for. I also rewrite the comment so it describes that behaviour instead of the race.

Something in the method might still need to run after the loop for listening papers. I need to check that nothing past the fallback preload does. The test should pin down that apple.wav is requested exactly once in ServerLog and that the active scene ends up as ExamReady.